The helper that lists commits no longer compiles against the current LibGit2Sharp, and `IFile` is ambiguous now that both `GitHub.IO` and `GitHub.Models` define one. Commit history queries should build and behave as before: time-sorted, honouring include/hide refs and globs.

The commit query builds a `LibGit2Sharp.Filter` with `SortBy = GitSortOptions.Time` and sets `Since` and `Until` from either `filter.Include`/`filter.Hide` or the refs matched by `repository.Refs.FromGlob`. The LibGit2Sharp version we now build against probably exposes this as `CommitFilter`, with `CommitSortStrategies` and `IncludeReachableFrom`/`ExcludeReachableFrom`. I'll switch to those names and keep the glob-or-ref choice and the `(object)` casts exactly as they are, so what gets walked does not change. I won't rework the query shape, since this is only a rename. The empty-array early return stays untouched.

This file imports both `GitHub.IO` and `GitHub.Models`, so a bare `IFile` is now ambiguous. I'll alias `IFile` to `GitHub.Models.IFile`, which is probably what the existing code here means; the other files get an alias to `GitHub.IO.IFile`. A test should confirm that commits come back newest first and that hidden refs are excluded, both for plain refs and for globs.